When every audio channel in SoundManager is already playing, a call to PlaySound or PlaySoundIfNotPlaying throws an exception rather than failing quietly. A burst of effects or overlapping music requests should never crash gameplay. When no channel is free, the request should simply be skipped.

Both PlaySound and PlaySoundIfNotPlaying pick a channel with sources.First(p => !p.isPlaying). The comment in PlaySoundIfNotPlaying already says First throws when all are busy. The duplicate-clip check only returns early when that same clip is already playing, so a different clip arriving while every source is busy still reaches First, and First throws. I'll switch both methods to FirstOrDefault and return when the result is null. That keeps the current behaviour of not interrupting a sound that is already playing, which I prefer over stealing the oldest channel. The drawback is that a new sound can be dropped silently under load, and I accept that.

I also need to update the comment. The loop, clip and volume assignments stay as they are. The test should fill every channel and then request more, for example hit twice and musicMenu. It should confirm nothing throws and that the existing sources keep their clips. After StopSound frees a channel, it should check that playback resumes with the correct loop and volume.